Messages in the monitor control come from several different lookup paths, so some of them do not follow the UI language. One example is the unknown-file-format error. All user-facing and logged text should come through one consistent localized lookup, so every dialog shows correctly translated text.

In the default branch for an unrecognized file format, the code uses two lookups for the same key. The logger gets ResourceHelper.GetString("UnknownFileFormat"). The error dialog casts ResourceHelper.GetResource results to string for both the message and the "ErrorTitle" caption. Elsewhere in MonCtrlLib the same job is done by ResourceHelper.FindResource, Resources.ResourceManager.GetString and LanguageManager.GetText or Translate. Some places even pass raw constants as dialog filters. All of these are being unified onto a single GetLangString helper. I use that helper here too. That removes the string casts, which would throw if the resource were not a string, and it means the log line and the dialog resolve the key the same way.

I keep the "?? string.Empty" guard on the logger call, because the helper's null behaviour still needs a look. The dialog guid and MessageBoxButton.OK stay as they are. A test should feed an unknown format and check two things: the logger's error text and the dialog's message and title both equal GetLangString of "UnknownFileFormat" and "ErrorTitle".